The form's handlers are harder to read and maintain than they should be. The baud-rate change flow uses misleading names: the device-info result is called `openEventE`, the key values are copied into throwaway arrays, and the out string is called `error` even though a non-empty value is what lets the flow go on. Relay coil addresses are written as sums like `16+4 - 4`. Two region labels don't match the sections they hold. Continuous-read buttons build delegates by hand. I want this tidied with no change in device behaviour, so later fixes are easier to make correctly.

The baud-rate handler first calls `DoHelper.getDevInfo` and stores the result in `openEventE`, a name that says nothing about device information. It then copies MBMID and MBPID into `setvvalue`, and later into a second array `setv`, only to pass each element straight to `setWriteOneValue`. The string passed by ref is named `error`, but the branch after the register 1003 write goes on to the success message and `reSetBrate` only when that string is non-empty. Whoever reads it next sees "if there is an error, show success", which invites a wrong "fix". Renaming it `reply` makes the code say what the condition actually tests. I am not changing that condition in this pass. Whether it is right deserves its own look against how `setWriteOneValue` fills the string.

I'll rename `openEventE` to `devInfo` and drop both arrays, passing MBMID and MBPID directly. The write order stays as it is: 1000, then 1001, then 1003, then after the reconnect 1000, 1001 and 1010, each gated on the previous `res`. `reply` is still cleared before the 1003 and 1010 writes, as `error` was. I'm also dropping the `(int)` cast on `braValue` in the `reSetBrate` call. That only compiles if `braValue` converts implicitly to the parameter type, which is probably the case for a register value, but the build has to confirm it. If it turns out to be a wider type, the cast has to stay.

In the coil handlers, `16+4 - 4`, `17+4 - 4`, `18+4 - 4` and `19+4 - 4` evaluate to 16, 17, 18 and 19, so I'll write the literals. The comment on the first handler currently explains the arithmetic. Once the arithmetic is gone, it can just say coil 16 is relay 0. The indicator toggling stays tied to `res`.

For the continuous reads, `LreadXHvalue_Click` and `LreadDCLbtn_Click` wrap `ShowLable` and `ShowLableDC` in `new getLongDelegate(...)` before calling `Lreadbtn`. A method group converts implicitly to the delegate parameter, so I'll pass the method directly. The sibling handlers in the other file (numbers 3 to 11) get the same treatment, including the two that pass a `List<ButtonX>`. Since `Lreadbtn` apparently has overloads for a single button and a list, I need to check that no overload takes a different delegate type that would make the method-group argument ambiguous. The compiler will catch that. While in the two helpers that wrap `getReadValue` at register 210, I'll also remove the stray double semicolons.

The region labels `7540网口设置` and `7540modbusTCP设置` in this file don't appear to describe what they wrap. I'll relabel them `7100网口设置` and `默认端口设置`. Before settling on those names I should confirm against the handlers inside (`readIpBtn_Click` and `MRComBtn_Click` and their neighbours) that they fit. Regions don't affect compilation, so the only risk is a misleading label.

Nothing here should change what goes over the wire. If there is a harness that records Modbus requests, a test should pin the baud flow's register sequence and values (keys to 1000 and 1001, `braValue` to 1003, then keys again and 2 to 1010) and the stop-on-first-failure behaviour. It should also pin that each relay on/off button targets coils 16 through 19 with the right state. For the continuous reads, it's enough to check that each button still starts its loop with the same number and callback. Otherwise, a manual run against a device, comparing captured frames before and after, covers it.